The extra mission (Mission3) has no time limit, so a player can wander around it forever. It should get a one-minute countdown that fails the mission when it reaches zero, the same way the DEFEND mission's three-minute timer does. The timer should show 00:00, then "Mission failed", then the retry prompt. Separately, the bombers' bomb-release trigger in the DEFEND mission sits on the enemy layer. It is only a trigger zone, not an enemy, so it should sit on the zone layer with the other triggers.

Right now `PlaceDefendMission` looks up the "Mission" object's `Mission` component and then builds a `TimeCountDown` inline. It sets `minutes = 3` and `seconds = 0` and points `timer.mission` at that component. As far as I can tell, that timer is the only use of the `mission` local. `BuildMission3` only calls `MissionScene(2)` and `PlaceTestEnemy()`, so nothing in that scene ever runs out of time.

Rather than copy the four timer lines into the Mission3 builder, I'll move them into a small static helper that takes the number of minutes. The helper finds the `Mission` component itself, which lets me drop the now-unused local from the DEFEND builder. The DEFEND mission then asks for 3 minutes and Mission3 asks for 1. Finding the component inside the helper relies on a "Mission" object existing by the time it runs. In DEFEND that follows `MissionBasics`. For Mission3, `MissionScene` probably creates that object, but I still need to check this, or `GetComponent` will fail with a null reference. The header comment should also say that the extra mission now has its timer.

The bomb-release object is a trigger `BoxCollider` hung under each bomber. Putting it on `enemyLayer` is probably wrong, because anything that scans the enemy layer, such as targeting or hit checks, could treat it as a hostile body. A trigger belongs on `zoneLayer`. Other scripts may filter the bomb drop by layer, so I still need to check that the release logic detects the convoy the same way once the layer changes. That DEFEND under-fire test may also need its timing adjusted.

A test should run Mission3 while the player stays away from the bunker, holding a steer input that circles off. Just past the one-minute mark the screen should show "00:00". A moment later it should show "Mission failed", and a few seconds after that the "Retry the mission?" label. That confirms the helper links the timer to the scene's `Mission` and that the failure flow runs to the end.